Several scripts, including the setup menu handler, declare a local and then assign it on the next line, sometimes after a pointless null. This makes simple code harder to read. Please tidy these spots without changing how any menu or gameplay script behaves.

In the setup menu handler, the master volume slider code declares `float newValue;` on its own line. The next line assigns it the result of `MenuBuilder.createHorizontalSlider("Master Volume:", mainVolume)`, cast to float. The "Unlock extra features:" text field code first sets `newVal` to null, then at once overwrites it with the result of `MenuBuilder.createTextField`. That first null is never read, so it only adds noise. I want to fold each declaration into its assignment. I am not restructuring the sentinel handling, because that would be a behaviour change and not a tidy-up.

The edge cases are the sentinels, and they must keep working exactly as now. If the slider returns -1, `mainVolume` and `MasterVolume` are left alone. If the text field returns null, `extraFeatureCode` keeps its old value. The float cast stays in place so the -1 comparison still works the same way. The same declare-then-assign pattern appears in other scripts, such as UIBuilder's button helpers, and they should get the same treatment. A test should pin down those two no-change paths and check that a real new value is still applied.